The capture graph setup and the stride calculation in this add-in have small pieces of clutter: a cast that is probably redundant and a throwaway temporary variable. This makes the code harder to read. The code should read cleanly and behave exactly as it does now.

When the graph is built, `captureGraphBuilder.SetFiltergraph` receives `graphBuilder` with an explicit cast to `IGraphBuilder`. The comment says the capture builder places its filters inside `graphBuilder`, so the field is probably already declared as `IGraphBuilder` or a type derived from it. That would make the cast pure noise. I still need to check the declaration of `graphBuilder` before dropping the cast, because if it is typed as a plain object or as a COM class, the call will not compile without it. The returned `hr` is still passed to `DsError.ThrowExceptionForHR`.

In the stride block, `ImageSize` is copied into a local `r` and then divided by `height`. I can fold that into one expression. It is the same integer division and gives the same result, including the 1920 from the comment's 640x480 RGB24 example. One thing a test could check is that the stride stays the same for a known media type. The behaviour does not change, so no new test is needed.